VariantInventoryGenerator cannot compile or run against the live SpellVariantItem proxy. It needs a variant to say which spell it belongs to, list that spell's variants in order along with the bonus variants paired with improvements, and name the spell configuration and variant kind. Without that, variant store inventories cannot be built or tested.

Today SpellVariantItem is only a native proxy. It wraps the IL2CPP object, exposes Data, and binds native method pointers such as GetModifiedStatTypes. VariantInventoryGenerator treats a variant as plain data. It reads spellVariant.variants, spellReference and bonus variants, and it checks variantItemType on items in variantItems. None of these exist on the proxy, so the generator logic has nowhere to keep that state. I'll put plain managed fields on the class: spellType, an ordered variants list, a bonusVariants list of ImprovementSpellVariant, spellReference and variantItemType. StoreItem gets its own plain fields at the same time. I'm not routing these through native field accessors, because the generator only uses them on the managed side and they have to persist on the live proxy object.

The lists need initialisers so that code which adds to them, like the tests' AddRange, doesn't hit null. ImprovementSpellVariant derives from SpellVariantItem and keeps its pointer constructor. The other files add a pointer constructor to VariantInventoryGenerator and switch the improvement matching to compare Stat. A test should build native variant items, set these fields, and check that the generator scores an improvement by the spells already in the store.